The private method in the UiCowCoin panel that sets up its data bindings is misspelled as UiBinging. The misspelling makes the code harder to read and search, and it invites the same typo elsewhere. It should be spelled correctly, and the panel's behaviour should not change.

Right now OnInit casts uiData to UiCowCoinData, or creates a new one if the cast fails, and then calls UiBinging. That method builds a binding set between UiCowCoin and the VmCowCoin instance from VmCenter, and then binds the button events. The comment explains why the call sits in OnInit and not in OnOpen: reopening the panel must not bind the buttons twice. The only fault is the name. I will rename the method to UiBinding and update the call in OnInit. The call order and the OnInit placement stay exactly as they are.

The method is non-public (`void` with no modifier), so callers outside this class are unlikely. Still, other panels in the project may use the same misspelling, and reflection or string-based references are possible. I should search the project for "UiBinging" and decide whether to rename those too for consistency. There is no logic to test. The checks are that the project compiles and that opening and reopening the panel still binds each button only once.